The imposition code and the QR drawing code cast CorelDRAW objects to their IVG interface types before calling Duplicate on a shape range and CreateSubPath on a curve. The casts add clutter, and the code should call these methods directly on the objects it already holds.

When the imposition loop places a replica, it casts sourceRange to IVGShapeRange before calling Duplicate with the sheet and copy offsets. It then adds the resulting ShapeRange's shapes to allShapes and either groups them or adds them to groupPart. The QR module drawing in ControlUI has the same habit: it casts the result of curve.CreateSubPath to IVGSubPath before appending line segments. Both casts are probably redundant, because the ShapeRange and SubPath wrapper types should expose these members themselves. If so, the casts only add noise and give the reader a second type to reason about.

I'll drop both casts and call Duplicate and CreateSubPath directly. The offsets and everything that uses the results stay the same. I still need to check that sourceRange is declared as ShapeRange and that the interop types compile without the casts. A render check should confirm that duplicate placement and the QR paths come out unchanged.